Mass Unit Management (MuM) projects do not fully work on Mono. Focusing a work item in the MuM WBS panel and opening its text view should show that item's text. On Mono nothing readable appears, because the embedded web browser has no engine to render the html. Closing a MuM project and opening it again should bring it back as a MuM project, with the MuM import's Refresh command enabled. Both behaviours need to work on Mono, and a test should cover them so they stay working.

The MuM text view is `MuMTextFrm`. It hosts `BrowserCtrl`, which wraps a WinForms `WebBrowser`. `UpdateBrowser` assigns the work item's html to `DocumentText`, and `Navigate` loads a url, which is used for a blank page. Under Mono's WebBrowser there is no engine behind the control, so the user sees nothing. Shipping or binding another html engine only to show a short item description is far too heavy. The text is mostly headings, paragraphs and line breaks, so a read-only plain-text view keeps what matters.

I replace the browser with a multiline, read-only `TextBox` named `teText`, with a vertical scrollbar. `UpdateBrowser` first turns `<br>` (including `<br/>` and `<br />`) and closing `</p>` and `</hN>` tags into line breaks, ignoring case. It then strips every other tag, decodes entities with `WebUtility.HtmlDecode`, and trims the result. A null source must become an empty string rather than throw. `Navigate` only ever meant "show a blank page", so it simply clears the text. The public methods keep their signatures, so `MuMWBSTreeCtrl` and the form should not need to change.

Reopening also needs a fix. The loop that restores panels in creation order walks every `ProjectPanel` value and skips only `dpNone`. If a panel was never created for a project, `GetPanel` returns null, and the code that follows probably fails or misplaces things. Skipping panels for which `GetPanel(pg)` is null makes the restore tolerate panels that a given project type does not have. That is likely part of why a reopened MuM project does not come back cleanly. Other pieces may still need a look, for example whether the project type is stored and reloaded.

The test pins the whole path down. It starts services and signs in before creating the project, so the project belongs to the user when it is reopened. It creates "P1" as a MuM project through the New Project dialog and adds a group and a work item. It writes `WPUIText` into `alcPMWBS` as a blob, the way the import does. It sends a `WPSRefreshed` notification and sets the type with `ProjectDomain.SetProjType(ProjectType.MassUnitManagement)`. It then checks that `dpMuMWBS` is the active panel, focuses the work item node and clicks `bbiDockUndock`. It expects exactly one visible `MuMTextFrm` whose `teText` reads "1" and "Excavation in all soils" on separate lines, with the first line presumably coming from a heading in the generated html.

Finally the test closes the project, reopens "P1" from the project list, and asserts that its `ProjType` is still `MassUnitManagement` and that `bbiRefresh__MuMWBS` is enabled. The exact text assertion also fixes the newline handling, the tag stripping and the trimming.